PlayerControl uses the rider state enum in a way that does not match the shared definition in PlayerDataClass. Its name for the "jump out of a sit" state is JUMP, but in the shared enum JUMP is the ordinary rising-jump state, which PlayerControl already knows as JUMP_RISING. The two collide, so switches list the same state twice and the sit jump cannot be told apart from a normal rise. PlayerControl should use the shared enum so that the sit jump keeps its own state, sound, motion and landing handling, separate from the rising jump.

PlayerControl switches on status2 all over the place. When the player releases the button from a crouch, it sets status2 to Status2.JUMP. It then handles that value in several switches. One calls calc_pos_sit_jump. One moves to LANDING when grounded. One picks GameDefine.SE_JUMP_N as the sound. One sets motion_state[41]. JUMP is also on the long list in setStatus2 that turns on motion_play_pass. In the big airborne switch, JUMP appears next to JUMP_RISING, JUMP_FALLING and JUMP_ROTATE. Several guards also treat "status2 >= JUMP" together with status MOVE as "in the air": the big-air landing check, the ftouch_auto path, and the two places that drop the rider into DAMAGE_FALL.

The shared enum now gives PlayerControl's names as aliases of the real members. The comment there says outright that PlayerControl's JUMP is SIT_JUMP, and JUMP_RISING is set equal to JUMP. So if I leave the references as JUMP, they resolve to the rising state. The "case JUMP: case JUMP_RISING:" pair then becomes a duplicate label, which C# rejects. Even if it compiled, the sit jump would be recorded as an ordinary rise, and calc_pos_sit_jump would be attached to the wrong state.

The code offers another route: add an alias inside the enum so that PlayerControl's name means the sit jump. That cannot work, because JUMP is already a real member name and an enum cannot hold the same name twice. The clean fix is to point every PlayerControl reference to this state at SIT_JUMP. That also matches how other callers are treated, where AIPlayer's JET_NEUTRAL is simply an alias of SIT_JUMP. I will do it as a rename in place and leave the logic around each use alone.

The risky part is the ordering comparisons. "status2 >= SIT_JUMP" only means "airborne" if SIT_JUMP sits at or before the start of the airborne states in the shared enum. It must also come after every ground state that should not trigger big air or DAMAGE_FALL. I still need to check where SIT_JUMP and JUMP fall in the member order, and whether ground states such as SIT_SLIDE lie above that threshold. If the order does not fit, these four guards need an explicit range or set instead of a single bound. There is one more check: the switch that uses JUMP_RISING, JUMP_FALLING and JUMP_ROTATE must not now have two labels that resolve to the same value.

Other parts of the same enum unification are moving alongside this. PlayerDataClass gains the Status aliases (MOVE = ETC and others) and the Status2 and FootAttrib aliases. MissleHit, BossCtrl, GameDefine, AIPlayer and PlayerMotion move to real member names. In this file I only touch the sit-jump references. Every other Status2 name PlayerControl uses, such as MOVE_WALL_HIT, JUMP_BLOW_PEAK and DAMAGE_FALL, is either a real member or resolves through the aliases, so those stay as written. Even so, I should check that no other pair of PlayerControl names now lands on one value inside the same switch.

A test should confirm the following. Releasing from a crouch sets status2 to SIT_JUMP and runs calc_pos_sit_jump. It plays SE_JUMP_N and sets motion_state[41]. Landing from it goes to LANDING. A normal jump still goes through JUMP_RISING with its own handling. It should also check the threshold: a sit jump counts as airborne for the big-air check, a wall hit while airborne still moves to DAMAGE_FALL, and grounded sliding states do not.